The PowerExportForm code that loads a saved task into the additional e-mail settings dialog uses text box names the dialog does not define. The mail server, recipients and body boxes should be filled correctly from the saved task. The project should build again.

When the PowerExportForm loads a saved task, it copies the SMTP server, From address, subject, recipients and body into the _additionalMailSettings dialog. The dialog class frmAdditionalMailSettings declares txtMailServer, txtFromAddress, txtToAddress, txtSubject and txtMailBody. Three of the names used here do not match: txtSMTPServer, txtToaddress and txtBody. The recipients name differs only in case, which VB usually accepts. The other two are probably not members of the dialog at all, so this block cannot compile. Other parts of this form and ArchiveExportForm use different names again. Settling every caller on the dialog's declared names is simpler than adding alias properties to the dialog.

I am only renaming the targets here. The sources stay the same: SCInfo fields, and recipients taken from NotesTextBox.Text.Trim. The rename also has to happen in the button handler and in ArchiveExportForm. A build is the main check. A test should also confirm that loading a saved task puts each SCInfo value in the matching box, with SCInfo.SMTPServer in the server box and SCInfo.MailBody in the body box.